The state dump reports enemies and UI, but it says nothing about dropped loot chests. An automated player or tester reading the dump cannot find chests or know where on screen to tap to pick one up. The dump should list each dropped chest with that tap point.

The dump builder in Host appends a "enemy: ... at ..." line for each active enemy, with hp when a Spawnable is present, and then moves on to the "UI Root" section. Chests are not covered at all. Anything driving the game from this text has no way to collect loot. It needs the chest's screen position, not its world position, because pickup happens by touch. So I convert each chest's position with Camera.main.WorldToScreenPoint and cast it to Vector2 so the depth component drops out.

I find the chests with FindGameObjectsWithTag("Loot"). That assumes the chest prefabs carry that tag, which still needs a look. I guard on Camera.main being non-null because it can be missing during scene transitions. If that happens, the loot lines are skipped rather than throwing. I skip checking whether a chest is off-screen or behind the camera. A test should place a tagged chest and confirm the reported point lands a pickup.